On the death screen, tapping "watch ad" to revive counts as a revive at once, even when no ad is loaded or the ad is never finished and no revive happens. That can eat into the revive allowance unfairly. A revive should be counted only when the player actually comes back after the ad.

Right now WatchAd in UIDeadView increments ReviveTimes on the level's DoorControl as its first statement. That runs before it checks whether a reward video or interstitial is loaded. So if neither ad is loaded, or the ad callback never fires, the counter still goes up. Whatever reads ReviveTimes will then think the player has used a revive they never got.

The fix is to move the increment into the completion callbacks passed to MineGameControl.Instance.AfterWatchAd, once in the reward-video branch and once in the interstitial branch. That ties the count to the same moment the view closes and the countdown restarts. I could keep one increment and guard it with the IsAdLoaded checks, but that would still count a revive if the ad is dismissed or fails before the callback runs. I'm assuming AfterWatchAd calls its callback only on success, and I should confirm that. I also need to check that the case with no ad loaded still adds nothing. A test should cover three things: ReviveTimes stays unchanged when no ad is loaded, it stays unchanged before the callback runs, and it goes up by exactly one after either callback.